The list-to-JSON helper used when building request arguments in the API class is an instance method, even though turning an id list into JSON needs nothing from the API object. So it can only be reached through an API instance, which makes it awkward to reuse and hard to test alone. It should become a static helper that works the same way. Every request that sends an id list, such as the equipment-change and merge calls, must keep sending exactly the same JSON it does today.

Today the request builders in this partial API class turn id lists into JSON by calling this.ToJson. ChangeCharacterEquipment does so for each slot's sub-item list: head, upper body, lower body, hands, feet, club and accessory. Each call sits behind a null check, so a null list leaves its key out of args. An empty list is still serialized and sent, and the comment there warns that null and empty are not interchangeable. The merge request calls this.ToJson on mergeCharacterItemIdList with no null check at all. In both cases the result goes into the args JsonData, which PostTextFromWww turns into the JSON request body.

The helper reads no instance state. It only maps a list to JsonData, so I am making it static. C# will not compile a static member called through an instance reference, so every this.ToJson call has to become a plain ToJson call. Inside the class the unqualified name resolves to the static method, and the call sites stay short.

The code offers other routes, and I am rejecting them. I could leave the instance method and add a static copy next to it, but two methods with the same signature that differ only in being static will not compile. Renaming one of them would leave two helpers doing the same job. I could also keep the method an instance member and just stop writing this., but that changes nothing real. Making it static and changing each caller is the smallest honest change.

The change must not touch behaviour. The null guards in ChangeCharacterEquipment stay exactly where they are, so a null list is still omitted and an empty list is still sent. The merge call keeps passing its list unguarded, so whatever ToJson does with null today, it still does. I am only changing how the method is reached, not what it returns. The static version has to sit in the partial class, or somewhere the unqualified name still resolves. I also still need to search the other partial files of API for any remaining this.ToJson calls, since each one would now fail to compile.

A test should check that the request body is unchanged. That means building each request with a non-empty list, an empty list and, for the equipment lists, a null list. Then it should assert on the JSON that reaches PostTextFromWww: the same key names, the same array contents and order, an empty array for an empty list, and no key at all for a null equipment list. A direct test of the static helper, with no API instance, shows that it can now be used on its own.